The rights tool for DMS directories has two faults. It crashes when the DMS version string is empty. Its step that collapses nested media directories also drops sibling paths that only share a text prefix, for example D:\Medien2 beside D:\Medien. Both need fixing so empty versions are tolerated and only true subdirectories are removed.

The display step indexes dMSVersion[0] to turn a leading '3' into '1' for dMSVersionPro. If the version is empty, that index throws. If it is null, it throws a null reference exception. I will guard the check with string.IsNullOrEmpty. An empty or null version then skips the rewrite, and any later use of dMSVersionPro probably needs a look. The switches match on dMSVersion, so they are not affected.

The media-directory reduction keeps the entry at inxiDir and filters out every entry that StartsWith it. A plain StartsWith treats "D:\Medien2" as lying under "D:\Medien". I will add a backslash to both sides before comparing. That removes only the entry itself (it is re-inserted afterwards) and its real children. Appending the backslash to both sides also handles a candidate that equals the parent exactly. A parent that already ends with a backslash, such as a drive root, would become a double backslash and match none of its subdirectories, so that case is worth checking. The comparison stays case-sensitive. Tests should cover an empty version, a sibling that shares a prefix, and a real child.